The plotter's sample-count reset setting has no effect. Setting PlotterResetSamples to a positive value such as 1000 should clear the plot at samples 0, 1000, 2000 and so on, but the sample handlers never react to it. On the interrupt view, the Interrupt 1 and Interrupt 2 labels also take their text colours from the wrong plot channels, so they do not match their traces. Finally, the chosen plot layout can disagree with the BMI260 choice made when interrupts are enabled. All three make the live plot misleading.

Each sample handler takes the lock on _obj and then tests xvalue % dPlotterReset == 0 to decide whether to call plot1.ClearAllData. dPlotterReset is a private double that starts at 0. The public PlotterResetSamples property also starts at 0, but no handler reads it. With a divisor of 0, the floating-point remainder is NaN, so the test is false and nothing is cleared. In practice, whatever a caller puts into PlotterResetSamples never reaches the handlers. I'll drop the private field and have the four handlers divide by PlotterResetSamples directly. That leaves one value to keep in sync instead of two.

With the property at 0, the behaviour stays as it is now: NaN, no clearing. With a positive count, clearing happens whenever xvalue is a multiple of it, and that includes sample 0, so the plot starts clean. Before I remove dPlotterReset, I need to search the project for anything that still assigns it, because each such place has to set PlotterResetSamples instead. I'll also update the comment in the first handler so it names the property.

The interrupt colour labels are a plain indexing error. In the layout branch that docks the "Y-Axis int1" and "Y-Axis int2" axes, AccelInt1Color and AccelInt2Color read plot1.Channels[8] and [7]. Elsewhere, hiding the int1 axis goes with displayChannel(12, false), so the interrupt traces sit at channels 12 and 11, not 8 and 7. I'll point Int1 at channel 12 and Int2 at channel 11 so each label matches its trace. Other places that assume the old 7/8 positions probably deserve a quick check too.

The layout mismatch comes from how the routine is picked. The method that sets MicrocontrollerInterruptsEnable receives a BMI260 flag, _isBmi260, and uses it for its own docking work. Later, the code that resets the plot areas picks ResetPlotAreaBmi260 or the other routine by reading IsBmi260. Nothing ties the two together, and an existing comment even warns that they must agree. I could have every caller pass the flag again, or make the reset path take it as a parameter. Simpler is to assign IsBmi260 from _isBmi260 right where MicrocontrollerInterruptsEnable is set. Then the flag given to this method decides the layout used everywhere else, and the warning comment can describe that link instead. The Interrupt 1 and 2 handlers should also be checked: if they read IsBmi260 to choose _intrAreaStatusList indices, this change now affects them as well.

A test should set PlotterResetSamples to 1000, feed samples through a handler, and confirm that ClearAllData runs at xvalue 0, 1000 and 2000 and at no value in between. With the property at 0, it should confirm that nothing is ever cleared. A second test should enable interrupts with each BMI260 flag value and check that IsBmi260 equals that flag afterwards and that the matching reset routine runs. A third should check that the Int1 and Int2 label colours equal the colours of channels 12 and 11.